Configuration values and enum values (data types, states, configuration ids, trace levels) sent to the desktop agent as pipe XML have no shared encoding. Callers convert them by hand, so booleans can arrive as "True" instead of the 1/0 the pipe protocol expects, and numbers can follow the local culture. One consistent encoding is needed.

This helper class already encodes certain values for XML. One overload just returns the value's ToString(), and there are overloads for bool and string. A general enum overload is missing, and so is a way to encode a configuration value whose type is only known at run time. As a result, callers that hold a boxed object probably fall back to plain ToString(). That gives "True"/"False" for booleans, while the receiving side reads 1/0. It also formats doubles with the current culture's decimal separator.

I want an overload that takes System.Enum and returns the member name, plus an object-typed entry point. That entry point checks for bool first and sends it through the bool overload. Everything else is converted with Convert.ToString under InvariantCulture and then passed through the string overload, so escaping stays in one place. A null value becomes an empty string. A boxed enum still comes out as its member name. A flags combination gives comma-joined names, which is probably acceptable.

I still need to check that callers with specific enum types resolve to the overload they expect. Tests should cover true→"1" and false→"0", a double under a comma-decimal culture, an enum member name, and a string that needs escaping.